The warrior catalogue code is full of casts like `(_Warriors[i] as WarriorSetup)` to reach `Visuals`, even though the arrays already hold warrior setups. The casts add noise, trip IDE and analyzer warnings about redundant conversions, and make readers wonder whether the arrays hold some other type. The same kind of needless conversion shows up in a few other scripts. I want these redundant casts gone so the code reads plainly and builds without these warnings. Runtime behaviour must not change.

Every loop in this class over `_Warriors` or `_Minions` wraps the element in `as WarriorSetup` before touching `.Visuals`. That covers the reset loop, the name list, the lookup by `_Name`, the full visuals list and the key line-up list. Yet the key line-up loop already reads `_Warriors[i]._KeyLineUp` with no cast. `MinionWarriorRoundData` reads `_Minions[_minionVisualIndex].Visuals` straight off the array. So the element type probably is `WarriorSetup` already, and each `as` is an identity conversion that the compiler and analyzers flag as redundant.

The fix is to drop the cast and index the array directly. The other idea the code suggests, changing the array's declared type, is not needed if it is already `WarriorSetup[]`, and it would touch serialized asset data. I will confirm the declaration before relying on this. If the elements were a base type, the `as` would quietly give null for a wrong subtype, and removing it would then be a compile error, not a silent change. So the compiler checks this for me. Since an identity `as` never gives null for a non-null element, null handling stays the same.

The same cleanup belongs in the other places with pointless conversions. In `FabricSpringBoard`, `fm as object` goes to `Debug.Log`, which already takes an object. In `MinionWarriorRoundData`, the second `(float)` in each division can go, because the numerator is already a float and the division stays floating-point. There is nothing new to test here. What matters is that the project compiles, and that the warrior name list and visuals lookups return the same entries in the same order as before.